The decoder configuration binding classes (PostalRoyalMail, PostalKix, QRCode, Msi, Ean13, Digimarc, Discrete25, DisplayNotification, Interleaved25 and others) each take a PropertyGetter in their constructor, but the parameter is called "editor". That name misleads anyone reading IntelliSense or using named arguments. The parameter should be named "getter" everywhere, consistently, with no change in behaviour.

Today the PostalRoyalMail constructor takes an IPropertyGetter called editor. It returns early if Handle is already nonzero. Otherwise it packs editor into a single JValue and creates the Java instance with the "(Lcom/velrara/device/configuration/PropertyGetter;)V" signature. The name editor seems unclear for a PropertyGetter, and it shows up in the public C# surface. That surface includes tooltips, generated docs and named-argument call sites. The same mislabel is repeated across the sibling configuration classes, so I want to rename it in all of them in one pass rather than leave some inconsistent.

The fix is a pure rename. It touches the parameter and its one use in the JValue construction. The Register attribute, the JNI signature, the cached constructor ID and the subclass branch stay untouched, so nothing changes on the Java side. Renaming is source-breaking only for callers that pass editor: as a named argument. Those probably need a quick search across the project and its samples before I commit to it. Positional callers are unaffected. A test would simply construct one of these classes with a getter passed by the new parameter name and confirm it compiles and creates the instance.